Returning through a popped return address sets the wrong Thumb state. In the function epilogues, the code that updates the CPSR T bit takes it from bit 0 of R14, but the return actually goes to the address popped from the stack. If R14 has a different low bit from the popped address, execution resumes in the wrong instruction set, either ARM or Thumb. The T bit should come from the address that was actually returned to. This needs fixing everywhere the same epilogue pattern appears.

Each epilogue pops registers and a final word, here __pop_t, off the stack. It charges JumpCycles using that word's low bit and then leaves the loop. After the loop, WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. On ARMv5, a pop into PC does interworking from the loaded value, not from LR. R14 may hold something unrelated by then, perhaps a caller's link, so the T bit can come out wrong. The cycle accounting already uses __pop_t. Only the state update disagrees with it.

The fix is to use __pop_t in the WriteCPSR expression. The variable is currently declared with var inside the while loop, so it is out of scope at the write after the loop. I'll declare it as a uint before the loop and assign it inside. C# definite assignment has to hold at the write. The loop only exits through break after the assignment, but I'll confirm the compiler accepts that in both functions in this file, including the second epilogue near line 585. That one also needs __pop_t in scope at its WriteCPSR. I should check how that variable is declared there.

The same pattern appears in many other files under names like target, tempNext, _target, ___loopMode and _rlist_spsr. Each one gets the same hoisting, and the comment changes from "R14" to "the return address." A test should pop an address whose low bit differs from R14 and assert that CPSR bit 5 matches the popped value. It should also check that every other CPSR bit is unchanged.